Reads and writes through this wrapper ignore the buffer offset. When the caller passes a nonzero offset, the data is read into or written from the start of the array instead of the requested position. This corrupts reads and sends the wrong bytes. Offset must be honored.

Right now both the read path and the write path hand `_buffer` and `_count` directly to `Stream.Read` and `Stream.Write`. The underlying call (probably a COM-style stream, given the `IntPtr` used for the count) takes only an array and a length, with no offset. So `_offset` is silently dropped. A read with a nonzero offset overwrites the front of the caller's array. A write sends the wrong bytes.

I plan to keep the direct path when `_offset` is 0, so the common case costs no extra allocation. When the offset is nonzero, I'll stage through a temporary array of `_count` bytes. For a read, I copy back only `bytesRead` bytes to `_buffer` at `_offset`. That matters because a short read must not clobber trailing caller data with zeros. For a write, I copy `_count` bytes out from `_offset` before the call. I can't slice or pin the array at an offset because the interface wants a `byte[]`, so a copy is the simplest fix. Tests should cover a nonzero-offset read that lands at the right position and leaves the bytes around it untouched, a short read, and a write from an offset that sends exactly the intended bytes.